When a bond pledge query returns no records, the pledge list keeps showing the rows from the previous query, so users see stale holdings that no longer match what they asked for. An empty result should clear the list. Genuine query failures should still leave the earlier rows on screen.

Right now the handler shows a MessageBox with reply.ErrorInfo when something goes wrong. It replaces PledgeInfos only when reply.Result.Count > 0, and it does that on the UI thread. Every other outcome leaves the collection as it was, and the comment says so outright. That means an empty answer looks the same on screen as "nothing changed", which is the bug. I want to tell a real empty answer apart from a failure. Empty means either no error at all, or an error whose ErrorInfo contains "找不到" (not found), which the backend probably uses for "no records". In either case I assign a new empty ObservableCollection inside Execute.OnUIThread, to match the existing assignment. Any other error keeps the old rows. I am not clearing on every error, because that would wipe valid data after a transient failure.

The not-found case will probably still show the MessageBox first, since that code stays as it is. I also need to update the comment so it matches the new behaviour. Tests should check that PledgeInfos is cleared for an empty result with no error, cleared for a "找不到" error, and unchanged for some other error.